The multiplayer phase acknowledgements (runner and golf) and the transform sync call the NetworkPlayer commands through `CallCmd…` wrapper names. Callers should invoke the commands by their own names, `CmdSendAck` and `CmdSyncTransform`. Multiplayer ACKs and position syncing must keep working as before.

When `CommandLineArgs.IsMultiplayer` is set, `GameController` logs a runner or golf ACK frame event. It then calls `NetworkPlayer.LocalNetworkPlayer.CallCmdSendAck()` before starting `ShowCurrentPlayerName`. `TransformSync` calls `CallCmdSyncTransform(pos, rot)` when the position has moved at least `moveThreshold`. These `CallCmd…` names are unclear and do not match how a command is normally invoked from client code. The callers should use `CmdSendAck` and `CmdSyncTransform` directly. That way the networking layer does the forwarding to the server.

The fix is a rename at every call site, with the arguments and surrounding logic unchanged. The logging, the `IsMultiplayer` guard and the threshold check all stay as they are. `NetworkPlayer` probably needs its command methods declared under those names. I still need to check that they exist with matching signatures, and search for any other `CallCmd` uses so none are left behind. A multiplayer test should confirm two things: the server still receives an ACK on each phase switch before the name banner shows, and transform updates still arrive only after movement past the threshold.